The loop that fades the game-over grayscale effect in is hard to read. Its accumulator is named `dt`, which reads as a per-frame delta even though it holds total elapsed time. It also routes the ramp value through a throwaway local. I want it clearer with identical behaviour, so later edits to the fade don't misread it.

Right now the coroutine enables `grayscaleEffect` and loops until an accumulator reaches `totalEffectTime`, which is taken from `m_gameOverMusicSlowdownTine`. Each iteration yields a frame, adds `Time.deltaTime`, and assigns the ratio to `m_magnitude` via a temporary `magnitude`. After the loop it sets the magnitude to exactly 1.0f. The trouble is naming: `dt` conventionally means one frame's delta, but here it is cumulative, so the loop looks wrong at a glance. I'll rename it to `elapsedTime` and assign the ratio directly, dropping the single-use local.

This is purely a rename plus inlining. The comparison, the increment and the final clamp all stay as they are, so behaviour is unchanged. That includes the possible overshoot on the last frame, which the existing comment already covers and which the assignment after the loop corrects. The odd spelling of `m_gameOverMusicSlowdownTine` is unclear, but it is a field used elsewhere, so I'll leave it alone here. A test, if any, should pin down that the magnitude rises monotonically and ends at exactly 1.0.